Two things in the menus behave badly. First, choosing "go to title" from the other menu jumps straight back to the title screen with no confirmation, so a mistaken tap throws the player out of what they were doing. It should ask first, go to the title only if the player confirms, and return to the other menu's top if they cancel. Second, a normal mission or an extreme-level tower battle can be started without enough stamina. Both should instead send the player to the stamina recovery screen.

Today, in the other menu's button switch, case 11 calls sm.LoadScene with SceneList.SceneTitle and TransitMode.Title_Title right away. There is no prompt, so the scene change cannot be undone. The common manager cm already opens dialogs that take confirm and cancel callbacks, each handed a close action, while the battle settings handler closes its dialog through cm.CloseDialog() in its one callback. So I want to transit to a dedicated other-menu state for the title confirmation and open the TitleConfirmationMove common dialog. Confirm closes the dialog and then loads the title scene as before. Cancel closes it and transits back to OtherMenu_Top. Both callbacks must call close() first so the dialog does not linger. I still need to check that OtherMenu_GoToTitle and the TitleConfirmationMove dialog type exist, and add them if they don't.

For stamina, the mission-select method saves the selected mission data and then runs _callback, which moves on toward the battle. StartTowerBattle calls nm.StartSRoad directly. Neither compares ed.getSelectMissionStamina with ed.getStamina. I will put the check after ed.userInfo.Save(), so the selection is kept and the recovery screen knows which mission's cost applies. When the cost is strictly greater than current stamina, I transit to Mission_StaminaRecovery and return without invoking the callback. StartTowerBattle gets the same guard at its top, going to Tower_StaminaRecovery before any network request. Whether getSelectMissionStamina reflects the tower's selected mission, rather than only a normal mission, probably needs a look.

Tests should pin down that equal stamina still proceeds and that one point short goes to recovery. In that short case the callback and StartSRoad must not run. For the title flow, confirm should load the title scene, and cancel should land on OtherMenu_Top with the dialog closed.